Login and the other web-reply handlers do not agree on what a successful reply looks like. The login page compares reply error codes against its own success constant, and other screens each use a different one. I want every handler to recognise success the same way, so login, player loading and task completion behave consistently. The Pelvo-number login request should also send the login kind that the login service expects for that path.

Today the login page decides success in two places by comparing against Protocol.ErrorCodeOrNull.SUCCESS. One is the get-player handler, which shows the login-fail box on anything else. The other is OnTaskDone, which sets a task to Failed or Succeeded. Other screens each use their own name for the same idea: WebErrorCode.SUCCESS, ERROR_CODE.SUCCESS, ErrorCode.OK, ErrorCodes.OK, WebMsg.ActionResult.ActionSucceed and MsgErrorCode.S_OK. These probably do not all resolve to the same value or type, so success checks can disagree or fail to compile. I am settling on the single ErrorCode type that several screens already reference, with None as the success value. I am not keeping a per-file alias, because that would leave the same split in place. This has to change across every handler that compares msg.ErrorCode, including the MessageHandler partials, the card, refine and create-player pages, UpdatePage and MainPage's chat callback. Some files can then drop imports they no longer need.

The Pelvo-number login sends LoginKind.PelvoNo. I am switching it to PelvoNoSDK. I am not sure why the enum is split this way, so the value the server receives still needs a check. The get-player handler still casts with as and would throw on any other message type; that is outside this change. A test should confirm that a reply with the success code marks a task Succeeded, that any other code marks it Failed, and that the login request carries the expected kind.